The test command runner can't simulate two-finger long taps or double taps. Its control dump also prints a TextMesh Pro label's whole text, even while a typewriter effect has revealed only part of it. Story/dialog tests need to drive those gestures and see what the player actually sees on screen.

Right now the command switch maps words like "pinch" and "key" onto EasyTouch and Input calls and then advances a frame, but there is no entry for two-finger long taps or double taps. The dialog panel work probably needs those gestures exercised, so I'll add "longtap2" and "doubletap2" cases. They follow the existing pattern of calling the EasyTouch simulation method and then Frame(). I still need to check that LongTap2Fingers and DoubleTap2Fingers exist on the test EasyTouch shim.

ShowControls prints text.text verbatim, which misleads anyone reading a dump of a dialog box that is mid-typing. I'll cut it to maxVisibleCharacters. That value can be negative or larger than the string, so I clamp it with Math.Max(0, …) and Math.Min(length, …) to avoid a Substring exception. A test should show a partial string during typing, then the full line after a tap.